The message query and detail screens misbehave. A search term containing an apostrophe, such as "O'Brien", makes the query fail instead of simply finding nothing. Each search also filters whatever the previous search left behind, so after one search that finds nothing, a later valid search still shows nothing. Message and feedback text containing angle brackets is rendered as markup rather than shown as typed. Searches should always run against the full message list for the selected node, any input text should be accepted, and message and feedback text should display literally.

Right now ButtonQuery_Click takes the table cached in ViewState under the 8524 key and builds a RowFilter by concatenating the dropdown column, a fixed fragment, the raw TextBoxQuery text and a closing fragment. It then stores DefaultView.ToTable() back under the same key. That causes two problems. A single quote in the user's text ends the filter's string literal early, so the expression fails to parse and the postback errors. And because the filtered result replaces the cached table, every later query only sees the rows left by the one before it. I want to rebuild the table at the start of each query by calling LoadMessages with TreeViewMessage.SelectedValue and the table held under the 7628 key. That follows the pattern other pages are adopting, where the base data is re-fetched before the filter is applied. I'll also double the quotes in the search text, which is the escape a DataView filter literal expects. I'm not touching the filter prefix and suffix fragments.

The detail panel sets LabelMessage and LabelFeedback straight from the row values, and after feedback is submitted it copies TextAreaFeedback.Value into LabelFeedback. A Label writes its Text out verbatim, so stored text like "<b>VPN</b>" becomes markup. Wrapping all three assignments in Server.HtmlEncode makes them render literally. The stored data stays as entered, and the other labels (IDs, names, times) are left alone.

Tests should pin down the following. A query for "O'Brien" returns no rows with a 200 status. A follow-up query for an existing name still finds its row and excludes the others, which proves that each query starts from the full table. A message seeded with tags shows up entity-encoded in LabelMessage.